The information tests check that deleting a G_DingMiYiJu record removes its row. They do not check what a live object does after that delete. Reopening a deleted row should fail with a clear message. Saving the still-loaded object again should put exactly one row back, so a later save after a delete does not break or duplicate data.

The test already opens a CDingMiYiJu, calls DeleteData with its HangBiaoShi, and confirms the count for GuanLianBiaoShi=7501 drops to "0". What is left untested is the state after that. I want a fresh CDingMiYiJu on Db.S, asked to OpenData the deleted HangBiaoShi, to return "该行标识不存在！" and not an empty string or some other error. I also want the in-memory object, which still holds its fields after the delete, to save cleanly. SaveData should return "", and the count should go back to exactly "1".

Whether SaveData really inserts again here depends on how the class decides between insert and update after a delete. If it issues an update against a missing row, the count stays "0" and the test shows it. This probably still needs a look in CDingMiYiJu. It matches the other tests in this round, which pin down repeated saves and edge paths in the same style.